When the Device Connector shuts down, because the SDK closes its stream or it is told to stop, the run method can return while the GNP lock queue is still winding down. Disposal can then tear down services the queue still uses. Shutdown should wait for the lock queue to finish first.

Right now the run method starts gnpLockQueue inside the try block, and the task it returns is scoped to that block. The initial device scan runs, then the code awaits the listener and the lock queue via WhenAllOrCancelled. When the running token is cancelled, the catch swallows the cancellation and the method returns. Nothing waits for the lock queue task itself to complete. It may still be running its cancellation path while Dispose tears down the services it depends on.

I'll start the queue just before the try, so the task is still in scope after the catch, and await it once the try/catch is done. I'll use Task.WhenAny on that single task instead of awaiting it directly, because the queue probably ends in a cancelled or faulted state and a bare await would rethrow. Starting it outside the try means an exception from Start itself is no longer caught there, but that catch only handles cancellation anyway. A test should check that Run does not return before the lock queue task completes, both when the SDK stream ends and on external stop.